The code carries redundant casts and convoluted expressions across the project. A splash or loading screen clamps an alpha into a 0-to-0 range just to get black, and casts a new screen to XNScreen. The wanted outcome is simpler, clearer code that still draws and behaves the same.

This screen's Draw computes a colour byte by clamping TransitionAlpha between 0 and 0. As the existing comment admits, that always gives black, so building a Color from three identical zero bytes is just an indirect way to say Color.Black. Replacing it with Color.Black keeps the background black and removes a misleading calculation. The logo still fades using the alpha. I considered making the background fade with alpha too, since the clamp suggests someone once meant that. But that would change the visuals, and this is a cleanup. In the Update path, the explicit "as XNScreen" cast on the MainMenuScreen passed to LoadingScreen.Load is probably unnecessary if MainMenuScreen derives from XNScreen, which I should confirm.

The same sweep touches other files: needless float and int casts around MathHelper calls, zero-translation matrices replaced by Matrix.Identity, and literal 0 directions replaced by XNAnimationDirection.RIGHT. Some of these rely on overload resolution and may alter value types, so I need to check they compile and keep their values. A check should confirm the background still renders black and the transition into the main menu still works.